When the UI culture is not invariant, the InvariantMessage on our shared exceptions, such as MessagesException, comes back in the user's language instead of the neutral text. For example, MessageListIsNull and UnableToGetMessageLimitForMessageID show the translated message in both Message and InvariantMessage. Logs and error reporting depend on InvariantMessage being the same neutral wording whatever the user's language. That lets entries be searched and grouped across locales. The neutral text should come from the invariant resources for every factory in every shared exception class. The localized Message should stay as it is.

Each factory in this class builds a MessagesException with the localized text, such as PelneRexExceptions.Messages.CurrentListIsNull. If PelneRexExceptions.Messages.Culture is not the invariant UI culture, it also fills InvariantMessage. It does that by calling PelneRexExceptions.Messages.ResourceManager.GetString with the nameof key and nothing else. Factories with arguments, such as UnableToAddMessageLimitSurplusForMessageID, UnableToGetMessageLimitForMessageID and UnableToSetMessageLimitsForMessageList, pass the result to string.Format with the same arguments used for the localized message.

The single-argument GetString overload does not read the invariant resources. It resolves against the calling thread's current UI culture. So when the thread runs with a culture that has a satellite assembly, the invariant copy gets the same translation as the localized one. The guard only skips the work when the resource culture is already invariant. It does nothing to make the lookup itself neutral. A comment in the sibling user-exception class already says that GetString without a culture uses the current UI culture rather than Messages.Culture. That was meant to explain why the call gives the invariant text, but in practice it is why it does not.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That is the overload built for an explicit lookup culture, and it leaves the nameof keys and the guard untouched. I could also switch Messages.Culture to invariant for a moment and read the property again. I rule that out because Culture is a static setting shared across threads, so a concurrent exception could pick up the wrong language. Passing Messages.Culture would be worse, because by definition that is the non-invariant culture here. The fully qualified System.Globalization.CultureInfo name keeps the calls working without touching the using directives, and it matches how the other exception files will spell it.

The same pattern exists elsewhere and needs the same edit. That includes the user-exception class that reads Messages with string keys, the Interactions factories, Attribute, ClientAccess and Process, and probably more generated factory files. Where a comment claims that the culture-less call yields the invariant text, I reword it so it describes the culture argument being passed. The comments in this file about nameof keys and format arguments stay accurate, so they can stay as they are.

On edge cases, a missing key can still come back null from the neutral resources, and the string.Format calls would then throw. I expect the neutral resource file to define every key that a satellite defines, so the explicit culture should not add new failures. That is still worth checking in the resources. Factories whose resource culture is already invariant still skip the assignment, so InvariantMessage stays unset for them. Nothing about ExceptionCode, ResourceKey, ResourceFileName, ResourceGroupName or the AddMetadata call changes.

A test should set CurrentUICulture, and the Messages culture, to a language that has a translation. It should then call a no-argument factory such as MessageListIsNull and check that InvariantMessage equals the neutral resource text while Message is the translated one. A second case should use a formatting factory such as UnableToGetMessageLimitForMessageID with distinct arguments. It should check that InvariantMessage is the neutral template filled with those same values. One more check should confirm that InvariantMessage stays unset when the culture is invariant. I would repeat one such case for an Interactions factory so the wider sweep is covered too.